When a date range is entered for this CDSL client-updated report, the filter always applies to the date a record was updated, whatever option the user picks. For the "P" option, users expect the range to apply to the date records were uploaded instead. The "E" option should keep filtering on the updated date. As it stands, the "P" report pulls the wrong rows for the chosen period.

At present, when vIsEnterdate is true, the query builder appends two conditions on trunc(TBLCDSLCLUPDATED.dupdatedon). They bound it between vFromdate and vTodate, each formatted as dd/MM/yyyy and passed through to_date. vOption is ignored at this point, so a "P" run filters on the update date even though it probably concerns uploaded records. The table also holds duploadedon, and that is the column "P" should filter on. I will branch on vOption. "E" keeps the existing dupdatedon bounds exactly as they are. "P" uses the same inclusive bounds and formatting, but on trunc(duploadedon).

I am using two independent ifs rather than a ternary on the column name so that each case stays readable and matches the style around it. One consequence: if vOption is anything other than "E" or "P", no date condition is added at all, where before the dupdatedon filter always applied. I need to check which option values callers actually pass. The vIsPeriod block that follows still needs a look to see whether it should get the same split. A test should run both options over a range and confirm that "E" matches on dupdatedon and "P" on duploadedon, with both end dates included.